Several comments in the codebase come out garbled: they were written in a non-UTF-8 encoding and now show as broken characters in editors and reviews. They should be replaced with readable English or dropped where they add nothing. This work is about comments only, so the code must behave exactly as it does now.

In DictionaryExtensions, the ChangeKey summary and two inline comments are mojibake. The method itself is clear. It returns false when oldKey is missing or newKey is already taken, so nothing gets overwritten. Otherwise it removes the old entry and stores the value under newKey. There is already readable English next to the guard and the try block, so the broken comments are both unreadable and redundant. I'm not trying to work out what the broken bytes said. I'm writing a short summary from what the method does: it moves the value stored under oldKey to newKey. I'm dropping the inline comments.

I'm cleaning up other files in the same pass, including the help window, the filename validation, StringToVisibilityConverter and AppSession. In each one I either replace the garbled comment with a short accurate one or remove it. No code can change, so there is nothing new to test. The only check is that everything still builds and that no statement was touched by mistake.